In the ads test scene, the "Hide Banner" call does nothing and the Unity Ads rewarded button never shows an ad or pays out coins. Hiding should actually hide the AdMob banner. Watching a rewarded ad to the end should add its reward to the BusTotalCoins total. Both should be checkable from the scene tests.

Today AdCallingTest.HideBanner has an empty body, so sending it to AdsTest changes nothing. In UnityAdsRewardedButton.OnGUI the code works out the rect and the "Show Ad"/"Waiting..." label but never draws a button, so an ad can't be shown and no reward is granted. The fix is to call Hide on AdsInitializerMainScript.bannerView. For the rewarded button, I'll draw it with GUI.Button, recheck Advertisement.IsReady before calling Show, and pass a result callback. The callback adds rewardQty to BusTotalCoins in PlayerPrefs only when the result is ShowResult.Finished, so skipped or failed ads earn nothing.

The scene tests can't tap an OnGUI button yet. The console driver needs a "gui LABEL" command that sets Engine.GuiTap and runs a frame, and "look" needs to list the OnGUI buttons. The engine side probably needs its own changes too, and I still have to check those. The tests should cover HideBanner printing "AdMob banner hidden", "look" listing the "Show Ad" button, a tap showing a video, and the total reaching 500 after two taps. That 500 probably depends on the configured rewardQty, which I should confirm.